When the user leaves the end of a fixed movement period blank, it is not treated as open-ended. Only typing the "99/9999" marker gives "Tempo Indeterminado". Leaving the end empty should mean the same thing. The test for that scenario should work without typing the marker.

In SR_Preenche, the code checks whether FrmMFixox.txtDataFinal.Text equals "99/9999". If it does, it fills wws(3) and wws(4) with "Tempo " and "Indeterminado". Otherwise it takes a slice of the text as a period boundary. A blank end field therefore falls into the else branch and is read as if it held a date, which is wrong for a period the user meant to leave open. I'll widen the condition so that an end field that is empty after RTrim also counts as open-ended. I'm keeping the "99/9999" check so existing data and habits still work. Trimming also covers a field that holds only trailing spaces. A masked field might hold placeholder characters instead of being empty, and that still needs a look.

The 4-1 test in MovimentoTestes currently types "99/9999" into txtDataFinal. I'll drop that assignment so the scenario exercises the blank case. It should still check that the line is included, recorded and paid by the calculation. I'll update the comment to say no end is typed.